BOM generation for checked part numbers goes wrong in several ways. A checked number can pick up other parts whose numbers merely contain it, so the work for one slot may run on the wrong part. A failure in any slot after the first goes unnoticed and its empty result is stored anyway. Completion notices are sent even when generation failed. Each checked number should map to exactly its own part. A failure in any slot should be reported and stop before results are stored. No "BOM completed" notice should go out unless generation actually succeeded.

Today the part lookup loops over the checked items and, for each one, appends every part in m_currRevision.PartList whose PartNumber contains the checked text. Parallel.For then runs from 0 to checkedCount and hands pnList[i] to ParallelBody together with index i. Because Contains is a substring test, a checked "123" also pulls in "1234". That makes pnList longer than checkedCount and shifts every later entry, so slot i is processed with a part that belongs to another checked item. If a checked number matches nothing, pnList is shorter and indexing past its end throws inside the parallel body. That exception probably surfaces as the AggregateException, which is only written to Debug.

I plan to keep one entry per checked item. The entry is the part whose PartNumber equals the checked text, or null when none matches. The parallel body skips null entries, so index i always means CheckedItems[i]. I still add the non-null parts to pnList, because later code probably reads it. I could keep Contains and try to re-align afterwards, but an exact match is what a checked part number means, and a per-slot array makes the alignment structural instead of accidental. If a part number appears twice in the list, FirstOrDefault takes the first one. That seems acceptable for a revision's part list, but it is worth confirming that duplicates cannot occur.

The failure check looks only at containerResult[0], so a null in any later slot gets stored in the maps. I will test every slot with Any. A skipped slot for an unmatched number then probably leaves its result null and shows the same error, which is what I want. I need to check that containerResult is sized to checkedCount and starts out null, so that this reasoning holds.

Further up, GenerateBomExtraction already returns a bool, but the caller ignores it. The PUSH notice and the separate notice to the design creator go out either way. I will return early when bomResult is false and correct the comment that says notices go out whatever the result is. I still need to look at how GenerateBomExtraction turns a failed generation into its return value, so that the early return actually triggers in the error path above.

Tests should cover these cases. First, check two numbers where one is a prefix of the other, and confirm that each slot gets its own exact part. Second, check a number that is not in the part list, and confirm that the error appears and the maps are unchanged. Third, force a failure in a slot other than the first, and confirm that nothing is stored. Fourth, confirm that a failed generation sends no notice to either the current user or the design creator.